Saving station settings loses data. After a save, the station number, station name and operation type return to their defaults on the next read, and all ten kitchen printer settings come back empty. A value that contains "<" or "&", such as a printer or station name, either makes the save fail or is stored as markup instead of text. Also, when a settings file is missing some entries, reading it adds empty parent elements to the file, and they pile up over time. Saved settings should read back exactly as they were written.

The write path builds the document one section at a time. Its PosSystem section writes ReceiptPrinter and the credit card options, but not StationNo, StationName or OperationType. No Hardware section is written at all. The code comments admit this: a save drops those values, and the next read fills them back in with defaults, which is "Dining"-style defaults for some settings and empty strings for Kitchen1 and the rest. So anyone who sets a station name or kitchen printers and then saves through this path silently loses them.

The fix on that side is simple. I will add the three station entries to PosSystem, and I will add a Hardware section holding Kitchen1 through Kitchen10 from StationSetting. I'll put it before Options so the file layout stays tidy. I'll also rewrite both comments so they describe what the code now does instead of the old loss. I considered leaving the write path alone and relying on the read path's defaults, but the defaults are exactly the problem: they are the wrong values for a station that was configured.

Util.CreateNode assigns the value to InnerXml, and its doc comment warns that the value is parsed as markup. Any station name or printer path containing "&" or "<" will throw, or it will turn into child elements. Adding more free-text fields like StationName makes this more likely to bite. Switching to InnerText stores the value as escaped text. The parameter is still named innerXml. I'll leave the signature alone and fix the doc comment. One thing I still need to check is how the read side pulls values out. If any reader uses InnerXml instead of InnerText, an escaped "&" would come back as "&amp;". Those call sites need a look.

On the read side, three of the else branches handle a setting that is missing from the file: MenuCategoryButton1, TableFontSize and Kitchen1. Each one first creates an element, "ArrangeButtons" in the first two and "Hardware" in the third. It appends that element straight to ROOT and saves the file, and only then goes on to create the real setting nodes. The TableFontSize branch creating "ArrangeButtons" looks like a copy-paste. Each run that hits these branches adds another empty parent. Now that the writer produces a real Hardware section, a stray empty Hardware under ROOT would also sit beside it in the file, and lookups of the section might end up on the wrong node. I'll remove the create, append and save step. I'll keep the newElement and oRoot declarations, because the code that follows in each branch assigns and uses them. I'll still check that it picks the right parent without the removed step.

For edge cases, empty kitchen strings should write as empty elements and read back as empty. A station that has never set OperationType will write whatever StationSetting holds, so it's worth confirming that value isn't null at save time. Files saved before this change still lack these entries, so the read-side defaults still matter for them and must keep working.

Tests should round-trip a configured StationSetting through save and read. They should check that StationNo, StationName, OperationType and all ten kitchen values survive, including a name with "&" and "<" in it that comes back unchanged. Another test should read a file missing the option and hardware entries and assert that no empty ArrangeButtons or Hardware elements get added, and that reading it twice does not grow the file.